The track-merge code no longer builds: its call to MeasureOffsetToCenter on the projected right track center passes named arguments (measureLateral, measureHeight) that don't match the projection-result interfaces' parameter names. The call should build again, and the lateral and height offsets and MeanSquaredLocationError must stay the same.

The merge step projects the right track's center onto the left track via leftProj.Project and calls MeasureOffsetToCenter with measureLateral: true and measureHeight: true. The projection-result interfaces now declare that method as MeasureOffsetToCenter(bool perpendicularToGradient, bool perpendicularToCant). C# binds named arguments by parameter name, so the old names fail to compile. Both arguments are true and keep their positions, so I expect no behavioural change. Still, the old names suggest lateral/height selection while the new ones describe perpendicularity to gradient and cant. I should check that true, true still gives the lateral and height components that MeanSquaredLocationError reads.

I could name the new parameters at the call site. I'm passing them positionally instead, so this caller doesn't break again if the names change. Other callers using the old names probably need the same fix. A test should pin Offset.Lateral, Offset.Height and MeanSquaredLocationError for a known pair of tracks. The comment's worked example (ds = 0.3, dq = 0.003, dh = 0) would make a good case.